When node settings are applied to a DSP, only each output's label, delay and FIR taps get copied. Per-output gain is dropped, so a cabinet's configured gains never reach the device. Output gains should be applied by output index, just as delays and FIR taps are. An output the node has no value for should keep its current gain.

Right now gbho copies the node's Label onto the DSP. Then, for each DSP output, it copies the delay from OutputDelays and the taps from OutputFirs when the node has a value at that output's Index. Nothing touches GainInDb. DspNode is gaining a virtual OutputGains that returns null by default, and Cabinet overrides it with each slot's gain entry. The applier has to read it, or the cabinet's gains stay unused.

I am following the same guard pattern used for delays: skip when the list is null, and skip when the output's Index is not below Count. I am not adding a per-element null check, because gains are plain doubles. A base DspNode with no gains leaves every output's gain alone. The doc summary needs gain added to it. Tests should cover three cases: a null OutputGains leaves GainInDb unchanged, a list shorter than the DSP's outputs only sets the leading outputs, and values land on the matching Index.